The test suite's command scripts repeat the same preambles in several places. These cover getting from the main menu to level selection, starting level 1, and making a launching swipe. LevelTests and ServiceTests each keep private copies, and StartTests and RuleTests spell the same commands out inline. The code that writes a seeded save (a fresh data folder, a new GameState, an edit, then a save) is also duplicated. If the menu flow or the swipe changes, every copy has to be found and edited by hand. Each preamble and the seeding routine should be defined once and shared, and test behaviour should not change.

LevelTests has two private constants. Play taps the play button, waits, taps the first level card and waits. Swipe launches the zombie with a vertical swipe. ServiceTests has its own ToLevelSelect and builds an identical Play from it. It also carries a private Seed helper that takes an Action<GameState>. LevelTests' help-screen test and StartTests' saved-best test do the same seeding steps inline. StartTests writes out the menu-to-level-selection text literally, and RuleTests the full menu-to-level text. So one fact about the example program, how to reach level 1 and launch, is stored in several places, and they already differ in form even though the content matches.

The Run class is the natural home for the command strings. Every test already goes through Run to drive the program, and the strings are part of its command vocabulary. I'll put ToLevelSelect, Play (built from ToLevelSelect) and Swipe on Run as internal constants, with one summary comment for all three. Keeping them const means the + concatenation in test bodies still folds at compile time, as it does now. I considered a base test class, but these are plain xUnit classes with no shared fixture. Adding inheritance only to carry strings would be heavier than the problem.

Seed belongs next to UseFreshDataFolder in SaveTests, because it depends directly on that method and on Blackboard. I'll make it internal static with the same signature ServiceTests uses now. ServiceTests' FirstPlayedDaysAgo then calls SaveTests.Seed with its delegate unchanged. The help-screen test becomes a one-line Seed call that sets HelpScreenCounter to 2, and StartTests' card test sets LevelDataList[1].score to 1234 the same way. The order matters and must be kept: the fresh folder, then the new GameState, then the change, then SaveGame. The change has to act on the new state before it is written, and the folder must be returned so Run can be pointed at it.

In LevelTests every reference becomes Run.Play or Run.Swipe, and the local constants go. I need to be careful with the string joins. The old private Play ends in "frames 60;" and Swipe ends in ";". Run's versions end the same way, so "Run.Play + Run.Swipe + ..." produces exactly the same script as before. The retry test uses Swipe alone mid-script, and that becomes Run.Swipe. In StartTests the literal "frames 1;tap 1 - Play Button;frames 60;" prefixes match ToLevelSelect character for character. The literal in RuleTests matches Play followed by Swipe. Any mismatch, even a missing semicolon, would quietly change frame counts and break assertions that depend on timing. So I'll check each replacement against the constant text rather than assume it matches.

While in Run, I notice Lacks may no longer have callers. If a search of the project confirms that, I can remove it in the same tidy-up. If anything still calls it, it stays.

No new test is needed, since this is a pure refactor. The existing tests are the check: every test in LevelTests, ServiceTests, StartTests and RuleTests should pass with the same asserted values. Examples are the "9120" points, the "1375" and "1500" final scores, "1280" for the lower run, and the camera range of 52.5 to 60 in the card-drag test. If any of them shifts, a rewritten preamble does not match the old one.